When the picking service is unreachable, the apps fail badly. The client cannot start, because the article pull throws before the count and the scanner link. Confirming an order while offline throws and leaves the busy state stuck. Deleting an order in the manager fails the same way. Connecting the Bluetooth scanner a second time leaves the old link running, and it can report a false disconnect or reconnect, even after the reader is disposed. Each of these failures should show the error in a dialog, keep the local data and leave exactly one live scanner link.

Today the client's startup calls articlesTable.PullAsync whenever IsOnline is true, and nothing guards it. If the service is down, the exception escapes, so the local count and the rest of startup never run. The scanner path in the harness never gets its connection either. ConfirmOrderCommand sets IsBusy to true and then pushes, invokes "ConfirmOrder" on the hub and purges. A failure in the push or the hub call leaves IsBusy true and shows nothing. The manager's delete command has the same gap around ordersTable.DeleteAsync.

The fix I want is local in each place. I wrap the pull in a try/catch that shows the message with the "Errore" title and then falls through to the local read, just as the offline path does. In the confirm command, the catch clears IsBusy and shows the error. The purge stays after the push and the hub call, so the local order survives. In the manager, the catch keeps the order and lets RefreshOrders reload whatever the server holds. I don't want a global error handler, because each site needs its own recovery: falling back locally, keeping the order, or reloading.

The Bluetooth reader is the subtler part. On reconnect it replaces the socket but leaves the earlier RfcommDeviceService and DataReader open. The old StartReaderAsync loop then fails on the disposed socket. Because SocketClose is false, it calls SocketError, which looks like a disconnect of the new link and can start yet another connection. Dispose has the same flaw, since the running loop reports its failure after teardown. So the reconnect path disposes the old service, socket and reader, and sets SocketClose before disposing the socket. Each read pass keeps a local copy of the reader it started with and reports an error only if that copy is still this.reader. Dispose sets SocketClose first and also releases the service. I still need to check that the new connection resets SocketClose before its read loop starts; otherwise real failures on the new link would be swallowed.

The tests need some care. ClientTests has to dispose its Service, both so a test can take the service down on purpose and so instances don't leak between tests. ScannerLinkTests registers with Messenger.Default, so the constructor should call Messenger.Reset before building the manager. The reader also has to live in a field so a test can dispose it directly. The scanner harness needs a bounded wait that returns a bool rather than asserting, so a test can assert that no further connection arrives.

The tests should pin down several behaviours. Confirming with the service down shows "Errore: ", clears IsBusy and keeps the row quantity at 1. Starting with the service down shows the error, still links the scanner and reaches a local count of 0. Deleting with the service down shows the error and reloads the orders. Connecting twice delivers a code over the new link and returns Connected, with no third connection within a second. A disposed reader does not reconnect within a second.